The view-host contract that editor and dialog windows implement is named IViewHost2, a leftover name that says nothing about its role. Windows should implement a clearly named view interface instead, so the window code and the controllers that depend on it read consistently.

EditTradeGroupUnionWindow declares IViewHost2 and implements its two members explicitly. The Dispatcher property returns the window's own Dispatcher, and Refresh closes the window instead of reloading it. Many sibling windows do the same, among them TradingDialogWindowBase, NewPayoutWindow, FormulaEditWindow and the trust-distribution windows. The contract should be called IView, so I am renaming it across the board and not adding an alias or a second interface. Keeping both names would leave two parallel contracts that controllers would have to check.

Because each member is an explicit implementation, the qualifier has to change at every implementation site as well as in the base-type list, or the build fails. Behavior stays the same: the dispatcher still comes from the window, and Refresh still closes it. The interface declaration itself and every caller that casts to or accepts IViewHost2 probably also need updating, and I still need to look for those. A test only needs to confirm that these windows are assignable to IView and that calling Refresh through it closes the window.